The code that builds and reads the signed document chain is hard to follow because of its local variable names. Names like str1, xDoc1, xDoc11, ms1, sl and vdl say nothing about what they hold. The locals DocId and ANId look like the properties they copy. There is also a misspelled Chanhes_s in the log output code. I want these names to describe what they hold and the typo fixed, so people can review the signing code without guessing. Behaviour must not change at all: the bytes a signature covers, the chain XML layout and the log text must stay exactly as they are.

Today the DocumentDataXml getter and BuildNewUzRwc follow the same steps. Each serializes the previous level into one XmlDocument. If Changes is not null, it serializes Changes into a second document and keeps that document's OuterXml in a string. It then writes both into a single document-data element, with the previous level first and its changes after it. The DocumentDataXml setter writes the element through an XmlWriter into a MemoryStream, using UTF-8 without BOM and with no XML declaration, and keeps the result in _DocumentData. The comments on these blocks explain what matters. The names do not: xDoc1 holds the previous level, xDoc11 holds the changes, and str1 holds the changes markup.

The problem is readability, not a fault in the code. In code where a single byte of difference breaks verification of existing signatures, a reviewer needs to know at a glance which document is the previous link and which is its changes. So I rename xDoc1 to prevDoc, xDoc11 to changesDoc, str1 to changesXml and ms1 to ms. In the wrapper methods, sl becomes signers or changes depending on the method, and vdl becomes verifyData. In the method that rebuilds the chain, DocId and ANId become docId and anId. As locals with the same casing as the properties, they read like property accesses, and camelCase removes that confusion. Chanhes_s in ToLog becomes Changes_s. It is only a local name, so the log text it produces does not change.

The two duplicate blocks suggest pulling them into one shared helper. I am not doing that here. The getter works on _PrevDocumentData while BuildNewUzRwc works on this, so a helper would need a parameter and a careful check that both callers still produce the same markup. Combining that with the rename would make it harder to see that nothing changed. A pure rename can be checked by reading it. Extracting a helper can come later as a separate step, and the existing comment that links the two layouts still holds.

Edge cases are few because no expression changes. The empty-or-null check on the changes string stays the same, so a missing Changes still adds nothing after the previous level. The XmlWriterSettings and the fresh XmlDocument used before saving stay exactly as they are. The signed bytes therefore come out the same. The lists passed by ref to FillSignerInfo, FillChanges and FillVerifyData are still reversed before they are returned. The order of operations in the rebuild method is also kept: it reads DocId and ANId, calls BuildNewUzRwc, then writes the values back.

The sibling classes for the other document kinds have the same pattern with their own unclear names, such as doc1, doc2, _l, _l1, _ld, _st, _sett and el_device. I am renaming them the same way so all the chain classes read alike. One of them also has a redundant cast on CreateElement in two places, which can go since CreateElement already returns XmlElement. There may be other copies of this pattern in the project, and they still need a look.

Tests should hold the behaviour fixed. For a fixed input, DocumentData and the data-for-sign method should produce exactly the same bytes as before: no BOM, no declaration, and the previous level followed by its changes. BuildNewUzRwc should produce the same document-data element both with and without Changes. ToLog should put the changes element as a sibling after the closing uz-rwc-ancfd tag. The signer, changes and verify-data lists should come back in reversed order. The rebuild method should keep DocId and ANId across the rebuild.